When the arena battle-ready screen picks an opponent and the player then challenges that same opponent from its slot, the team management screen opens without that opponent's heroes. The list of the rival's heroes is already empty by then. The opponent's heroes and items should still be there when the team view opens, so the player can see who they are about to fight.

In UIArenaBattleReady.SetOtherHero, the opponent's characters go into OtherHeroManager through setCharacterList_FromServer, and the items go into OtherHeroItemManager through setItemList_FromServer. The method then reads the heroes back with getList. The lists probably get dropped after that read, by default, so they are gone by the time the rival's ArenaOtherHeroSlot reads them again when the player clicks and challenges. The slot does this in SetData and OpenTeamManage, and both expect the lists to still be filled. So the team manage screen opens with an empty OtherHeroManager.

The narrowest fix is to pass false as the extra argument to both setters, so this caller keeps the opponent's lists. I would rather not change the managers' default, because other callers probably rely on it and still need a look. I won't add a second server fetch in the slot either, since the data is already in hand. Heroes and items have to change together, or the team view shows heroes with no gear. The test should drive the lobby into the arena, trigger OnBattleReady, and find a slot with a user name. It then clicks that slot and challenges, checks that the current UI is EUI_TEAM_MANAGE, and checks that OtherHeroManager's list is not empty.